Printed receipts lose most of their text. The company title comes out, but item lines, totals, tendered and change amounts drawn into small boxes are dropped, at least in Mono's PostScript output. Receipts, including the test receipt, should print all of their text reliably.

CreateTestReceipt builds three StringFormat objects, sFormatLeft, sFormatCenter and sFormatRight. They set horizontal alignment and center the text vertically, but they do not stop clipping. The receipt text is drawn into rectangles sized roughly to the font height. When a glyph's extent passes the rectangle edge, the clipped string disappears, which matches what we see in Mono's PostScript output. Making the rectangles taller would be a fragile fix, because font metrics differ between platforms. Setting StringFormatFlags.NoClip on all three formats keeps the alignment and lets the text overflow harmlessly.

The invoice printer, MyInvoices, probably has the same three formats, plus a DrawString call for the transaction type that passes no format at all. Those need NoClip too. The receipt test can now check the whole receipt, not just the company title. It should confirm the item and total line appears and that the receipt ends with the cash tendered and change lines. Its PostScript text extraction regex probably needs tightening so it tolerates whitespace between TJ segments.